Two problems with connection settings. First, on the ODBC connection-string page of the setup wizard, merely tabbing through the connection-string box probably marks the page as changed even though nothing was edited; the page should report a change only when the text actually differs from what was loaded, and the new string should then be taken up. Second, when a WideTrack MSSQL connection cannot be opened, the error text that reaches the connector's log and the user repeats the full connection string, password included. The password should be masked there, and other connection errors should stop repeating whole connection strings.

Today the unreachable-MSSQL test expects exactly "Cannot connect with connection string " followed by UnreachableMSSQL and a period, so the thrown message from WTTagsContainersManager.GetIWTReadContainer echoes the raw string, password and all. That text goes on to the log and to the connector's error field. I want the message to keep its shape and the key/value pairs that help diagnosis — Data Source, Initial Catalog, User ID, Connect Timeout — but with the password value replaced by asterisks. So I pin the literal expected text rather than building it from the constant, so a masking regression cannot hide behind string concatenation. In the MSSQL and Oracle connection helpers the messages built from ConnectionString or _connectionString move to the connection's DataSource instead, since there the server name is all a reader needs.

For the ODBC page I need a test of the dirty logic. The check probably runs on focus loss, so the control has to live in a real shown Form on the UI thread, with a second focusable control — a plain Button — to move focus to. I load ConnectionString as "DSN=Plant", count SetDirtyEvent calls, focus the box and leave it without typing, and expect zero. Then I set the text to "DSN=Line2", leave again, and expect exactly one, with ConnectionString reflecting the new value. The box is found as the single TextBox among the page's controls, and the test file needs the DataBase.Tools.ODBC namespace.

Whatever masks the password should still be checked for keyword spellings other than "Password", such as "Pwd"; that is worth a look where the message is built.